Business component methods label their MethodException attributes with an inconsistent mix of verbs: Sync, SyncCache, Update, Insert, NewInsert, Register, Search, Delete, and others. Because the verb decides how a failure is described, one kind of operation ends up reported in different ways depending on the component. The labelling should follow one small, consistent vocabulary in every component, so that error reporting is uniform and easy to predict.

In this component three methods carry MethodException attributes that use verbs outside the vocabulary the other components are being moved to. SyncCache is tagged ExceptionVerbType.Sync, while ChangeCodeLength_Internal and UpdateDataVersion_Internal use ExceptionVerbType.Update. Elsewhere in the codebase methods are labelled Insert, NewInsert, Register, Search, Delete, Update or SyncCache. The agreed set is Create, Modify, Erase and Find. Each of these three methods changes existing state, so Modify fits all of them. For SyncCache this also matches the other component whose SyncCache already moves from SyncCache to Modify.

I leave the ErrCode values, the MethodCode_* constants and the TransactionSupport modes untouched. Only the verb changes, so the error codes callers may depend on stay the same, and only the message verb differs. The other components get the same treatment so the vocabulary is consistent everywhere. Whether the old enum members such as Sync and Update can be dropped from ExceptionVerbType still needs checking, because other references may remain. A test should confirm that each of these methods reports Modify and that its ErrCode is exactly what it was before.